On the bundle registration form, once a bundle is loaded, the Cancel button does not reliably clear it, and the Exit button does not reliably close the form. Cancel should empty the bundle name and code fields, and Exit should close the form, so users can start over or leave cleanly.

The form, frm묶음등록, opens from the menu through OpenBundleRegistration. It loads a bundle when its IOrderLink.Ohno gets a code. For "I3B1", that fills txtMyung with "아이삼묶음". The existing tests in BundleTests cover opening and loading, and the detail grid _sprMc1. Nothing yet checks what happens after a bundle is loaded and the user presses cmdCancel or cmdExit. I probably need to look at those button handlers in the form and make sure they are wired. Cancel should reset the header fields, and Exit should actually close the form rather than just hide it or do nothing.

The test should start with seeded data and load a bundle through Ohno, asserting that it returns true and that txtMyung holds the loaded name. Then it should click cmdCancel and check that txtMyung and txtCode are both empty. Last, it should click cmdExit and assert that the form is no longer in Application.OpenForms. Checking OpenForms, and not just Visible, catches a form that is hidden instead of closed.